The upgrade screen fills its full-upgrade discount table using the fully qualified `GameBalancing.Globals` path for every constant. That ties the screen to where `Globals` sits and is noisier than the rest of the cleanup under way. The screen should refer to `Globals` directly, and each league tier must keep exactly the same discount.

Right now the setup code writes four values into `m_FullUpgradeDiscount`. Index 0 gets the bronze discount, 1 silver, 2 gold and 3 platinum. Each value is read through `GameBalancing.Globals`. The comment above it says the array is indexed by league tier from 0 to 3 and that this order must hold. So I only change how `Globals` is named. The indices, the constants and the tier order all stay the same, and the comment stays true. I could add a namespace alias instead, but plain `Globals` is shorter and reads like the rest of the code.

The main risk is name resolution. `Globals` has to resolve to the same class that `GameBalancing.Globals` does today. That probably needs a suitable using directive in this file, or `Globals` being reachable unqualified for some other reason. I still need to check that no other type called `Globals` is visible here, because that would make the name ambiguous or silently bind to the wrong class. Other places that spell out `GameBalancing.Globals` probably want the same treatment, and I should look for them. A test should confirm that the project compiles and that `m_FullUpgradeDiscount[0..3]` after setup equals the bronze, silver, gold and platinum constants, in that order.